The printing class has two print paths, the photo-album print and the catalog print, and each one carries its own copy of the same boilerplate. Both open the printer dialog, set paper orientation, hook up the begin-print handler and print. Both page handlers also build the same off-screen page bitmap at the higher resolution and paste it onto the paper. Any fix to this shared behaviour has to be made twice and the copies can drift apart. I want the duplication gone, with printed output and dialog behaviour exactly as they are now.

The album print entry point stores the display format and then builds a PrintDocument in place. It names the document, shows a PrintDialog with UseEXDialog on and exits if the result isn't OK. It sets Landscape to whether 列数() equals 2, attaches 印刷開始 to BeginPrint and 頁印刷 to PrintPage, then prints. The catalog entry point does the same sequence. It differs only in the document name, which comes from 文字列フォルダ名取得(設定.Default.dir現在), in taking orientation from ダイアログ.用紙ヨコです, and in using カタログ頁印刷 as the page handler. The two page handlers also share a block. Each gets 用紙の範囲(e), makes a Bitmap sized by 頁画像の解像度 \ 100, sets its resolution to 100, clears it white, scales the Graphics from 1/100 inch to the bitmap resolution, draws the page content, and finally DrawImages the bitmap onto 用紙.

The need here is plain duplication. The orientation, handler hookup and bitmap pipeline are identical apart from a few parameters, so they belong in one place. I'll pull the dialog-and-print sequence into a private helper. It takes the document name, a Boolean for landscape and a PrintPageEventHandler. The album path passes 列数() = 2 and AddressOf 頁印刷, and the catalog path passes its own name, the dialog's orientation and AddressOf カタログ頁印刷. For the bitmap I'll write a second helper that takes the PrintPageEventArgs and an Action(Of Graphics). It sets up the scaled Graphics, calls the action, and then pastes and disposes the bitmap.

I could have moved the drawing into separate named methods instead of a lambda. The drawing bodies read 写真帳, 範囲, 行数 and the プラ_ fields, though, so a multi-line Sub lambda keeps them where they are with almost no reindent churn. Another option was a base method that both page handlers override, but that's heavier than one class needs. Passing a delegate matches how AddHandler is already used.

There are a few edge cases to check. The helper exits when the dialog is cancelled, and because that Exit Sub happens inside the helper, the calling Sub still ends right after without printing. That's the same result as before, since in both callers the print call is the last statement. The lambda captures locals, and e.HasMorePages is set after the helper returns. In 頁印刷 the album-advance logic that tests プラ_写真番号 against the file count still runs after drawing, just as before. The bitmap is still fully drawn and disposed before HasMorePages is assigned. Order inside the lambda stays the same, so プラ_写真番号 still increments in the same places. 用紙 is no longer needed in the page handlers, so those locals go. 範囲 stays because the lambdas use it.

The plain comment on the old bitmap block moves into the new helper's XML doc comment, which keeps the note about 1/100 inch units. The catalog handler's summary still says it draws onto a page image like 頁印刷, and that's still true. I probably don't need to change anything outside this class, because every new member is Private and the public entry points keep their signatures.

A test should pin down that the album print still chooses landscape exactly when 列数() is 2. The catalog print should follow 用紙ヨコです, and cancelling the dialog should print nothing. Page output needs to match pixel for pixel with the old drawing, including the header text position above the top margin. Page counting should also be unchanged: HasMorePages in the album path stays true until 写真帳リスト runs out, and in the catalog path until every catalog photo has been placed.